The handler for the "Временные данные…" button in this credential dialog is named TemporaryCredential. That reads like a noun and does not say that the button opens a manager for temporary credentials. It should get a name that describes the action. The sibling CredentialSelectionDialog and the other dialogs are being cleaned up for readability in the same way.

In this dialog's constructor the "Временные данные…" button is wired to a private method called TemporaryCredential. The method's comment says a state is captured before the nested dialog opens, so that cancelling there keeps the user's earlier choice. The method manages temporary credentials rather than being one, so the name misleads. CredentialSelectionDialog has a similar button and handler under the same old name. I want both to use ManageTemporaryCredentials so the two dialogs read alike. The other dialogs' vague locals such as num, button and button2 are also getting meaningful names, so this fits the same pass.

This is a pure rename. The handler stays private and is referenced only where the button is created, so I update that one reference and the method declaration and nothing else. The method body, the button text, its position and the connect and cancel buttons stay the same. No test is needed beyond the project still building and the button still opening the nested dialog.